The bar chart on the admin page common/barchart.aspx does not come out as a picture. The image it links to, served by BarChartPage, should draw the (label, value) pairs the chart hands it as a GIF. Those pairs should reach the image page through the cache and be usable only once.

BarChartPage draws through DrawChart on BarChartImage, and DrawChart reads layout fields such as unit, numRows, cap, numCols, rowHeight, colWidth, the fonts and _barArea. Nothing probably fills those in from the image's size and data, so the image cannot be drawn. I will add the missing half of the partial class as a constructor taking width, height and the IList of Pair. It finds the largest value, gets the unit from CalculateUnit and lays out rows, columns and the bar area. Doing this once up front keeps DrawChart a pure reader of fields, rather than making it work out its own layout.

Several edge cases need guards. Empty or all-zero data would give a zero max, so unit falls back to 1 and numRows and numCols are at least 1. A small image could give zero-sized cells, so rowHeight and colWidth are at least 1. The font size is kept between _minFontSize and _defaultFontSize. The test opens the page, pulls the img src for BarChartPage.aspx and HTML-decodes it. It then asserts that the first fetch starts with "GIF8" and the second does not contain it, which pins down the one-time handoff through the cache.